Each test class builds its own start of the program: a new temp data folder, an engine reset, the reachability object and the audio pool. The test suites copy this setup from one another, and the copies have already drifted. PromotionTests resets the daily popup cache. The others clear the registered animals, and none of them resets the old-version popup flag. Every run also leaves a new data folder in the temp directory that nothing deletes. The tests should share one description of a new player and of a program restart, so they agree on what a restart forgets. They should also clean up after themselves.

PromotionTests has its own Fresh and Restart. Fresh points Application.persistentDataPath at a new GUID folder under the temp path and calls Restart. Restart resets EngineLoop, clears DailyPopupVendor's private static _dailyPopups through reflection, creates the Reachability object with DontDestroyOnLoad, instantiates the AudioPool prefab and steps one frame. PlayFlowTests and QuickplayTests each do nearly the same thing in a slightly different way. They clear PathMediator._allAnimals, load AudioPool by different types, and go on to drive FirstLoadState. So each suite's idea of "the program started again" is slightly off from the others, and none of them ever deletes its folder.

I'm moving this into one internal static Scene class. Scene.Fresh resets the engine, deletes the previous data folder, makes a new one and then calls Restart. Scene.Restart clears everything the program keeps in memory across a real restart: the animals, OldVersionPopup.active, and the daily popup cache. It then builds the first scene's objects. Keeping a single list means a new static that has to be cleared gets added in one place, and every suite picks it up. Parts that differ by test, such as launching to the splash screen, become separate calls like Scene.Launch, so a test that doesn't need them doesn't pay for them.

Deleting the folder at the start of the next Fresh covers all but the last test. For that one I hook AppDomain.ProcessExit. The delete has to check for null and for the folder not existing, because some runs never call Fresh. I must also check whether anything still holds a file open in the folder when it is deleted. The engine reset comes before the delete for that reason.

In PromotionTests I replace Fresh and Restart with Scene.Fresh and Scene.Restart and drop the usings it no longer needs. The old Restart ended with EngineLoop.Step and Scene.Restart doesn't. I still need to confirm that ShowDailyPopup doesn't rely on that first frame. The daily popup test already checks what matters here. The invite is shown on a fresh start, and after a restart on the same data nothing is shown and no popup is active. That shows the choice is read back from disk and not from the cleared cache.